Once a fake update notification is dismissed or accepted, the view model still treats itself as showing a fake update. Any later showing or click can then be reported and downloaded as "fake" by mistake. A notification should count as fake only while it is on screen.

Right now `ShouldSendStatistics` is set when a fake notification is shown and is never cleared. `Update` and `Close` both call `SendStatisticsIfNeeded` and then `Hide`, but the flag keeps its value afterwards. A later real notification shown through the same view model would probably send fake-click analytics and pass "fake" to `_app.DownloadUpdate`. I could clear the flag separately in `Update` and `Close`. Clearing it in `Hide` is better, because then every way the window gets hidden resets it, including any other callers. So I override `Hide`, call the base, and set the flag to false. The base `Hide` probably has to become virtual and protected for this, and that still needs a check.

There is a catch. `Update` reads the flag after `Hide` to pick the update type, so once `Hide` resets the flag it would always send "real". I therefore need to capture the type in a local before hiding. Statistics are still sent before `Hide`, so they are unaffected. Tests should cover four things. `Update` with the flag set passes "fake". The flag is false after both `Update` and `Close`. A later `Update` without re-arming sends no analytics and passes "real". And whatever shows the fake notification has to set the flag again each time.